The migration project folder "003_PrintManagerDatabaseMigration" is being renamed to "PrintManager.DatabaseMigration" to match the naming of the other projects. The migration script test must keep finding the migration sources after the rename. If it doesn't, it fails or stops checking that every referenced embedded script exists.

The test EveryScriptTheMigrationsNameIsEmbedded starts from the directory of the test assembly's location. It walks up five levels and then goes into "003_PrintManagerDatabaseMigration/src". There it collects every name passed to EmbeddedScript(...) in the .cs files. Once the project directory is renamed to PrintManager.DatabaseMigration, that hard-coded path no longer exists, and Directory.GetFiles throws on a missing directory. I only need to change the folder segment of the path. The five ".." hops stay as they are, because the test project's output depth does not change.

I could find the folder dynamically, for example by searching upward for a marker file. That adds machinery a single rename does not justify. Other places probably still use the old folder name and need a look: the solution file, project references, and build or CI scripts. After the rename, the test should still find a non-empty set of script names and match each one to an embedded resource.